Three flows on the products and purchases screens have no UI-level test coverage. The first is typing a unit's installation date, which should start a "from date" warranty and show an "until" row on the unit's page. The second is pressing "add warranty" on a quick purchase's new product, which should reveal a fillable warranty row. The third is pasting a serial that is already in stock on the add-units page, which should open its decision card. Any of these could break without a test failing. I want headless UI tests that drive each flow through the real views and confirm the visible outcome.

The stock tests already have a helper, NokiaWithUnitAsync, that creates a serial-tracked Nokia 105 with one-code capture and registers a unit through the serials intake. It always creates the product with no warranty covers, so no test can reach the installation-date path. That path only matters when a cover starts "from date". My first step is to give the helper an optional list of WarrantyCover values. When the list is null it passes an empty list, so every existing caller behaves exactly as before.

For the installation test I seed a Shop-kind cover named "Installer cover", 12 months, with WarrantyStartRule.FromDate. Then I open the devices page and the unit, and press the control named by InstalledOnText inside the SerialUnitView. After that I assert that a visible DeviceInstalledOnView holds exactly one visible DatePickerBox. That assertion guards against the form rendering with no date input, or with two. I put today's date into the InstalledOn date box and press the save button by its SaveText. Saving is asynchronous, so I wait with StartTests.Until on two things. The device passport facts must have a CoverStarts entry keyed "Installer cover". A passport row's plain value must start with "Installer cover until ". The second wait gets a diagnostic that dumps the labels and values of all rows, so a failure shows what the page rendered. I check the prefix only, not a full date string, so the test does not depend on how dates are formatted.

The quick-purchase test loads the page and calls Product.Begin with an empty code and the name "Samsung A05". It then presses the control labelled by the "np_warranty_add" word. I go through the product's Words rather than a hard-coded string so a translation change does not break the test. The outcome I pin down has three parts: exactly one visible WarrantyCoversEditorView, exactly one row in Product.Warranty.Rows, and a visible ComboBox inside that editor whose ItemsSource is RuleChoices. Checking the ComboBox by reference identity proves the start-rule choice is actually bound. A control that merely looks right would not pass.

The conflict test reuses the helper to create a unit "NK105SN0051". It begins adding units to that product, waits for the single group, and switches the add mode to Modes[1]. I assume from the test that the second mode is the paste mode, but I still need to confirm that ordering. Pasting the same serial and calling CheckAsync should produce one line that needs a decision. Calling DecideLine on that line should set IsConflictOpen and show a visible DeviceConflictPanel.

Each test uses its own serial: 0041 for the installation test and 0051 for the conflict test. That keeps them apart from the earlier 0031 case and from each other. Every UI check uses IsEffectivelyVisible, because these views may exist in the tree while hidden. I call UpdateLayout before each query of the visual descendants so they are realized before I query them.

No production code changes here. These are regression tests, and the only shared edit is the backward-compatible helper parameter. If a test fails, the diagnostic output should show whether the view or the view model is at fault.